The system forms and list editors look up their text through several differently named helpers. This form uses StringTable.GetString, sibling editors use StringTable.gp, and some list editors use StringLookup.gp, all with the same kind of integer key. Anyone reading or changing these forms has to know which helper a file expects, and the same key shows up under different call names. Every form should get its strings through one shared accessor, and each key should keep producing exactly the text it produces today. No caption, title, filter or column binding should change.

Today this editor, FormDmCtEditor5, calls StringTable.GetString with integer keys in four kinds of places. OnShow uses it to pick the two column names that feed txtMa_Ct and txtTen_Ct from LocalCurrentRow. The save path uses the same two keys to write those values back, and per its comment it does so only after every check passes. The designer setup uses it for the FirstFilter of txtMa_Loai1, txtMa_Loai2 and txtMa_Loai3. It also uses one key, -1796345426, for AddTitleText, EditTitleText and Text alike. The other columns, such as Ck_1 and Ten_Ct_2, are plain literals and need nothing.

Nothing here is broken at runtime. The need is consistency. Sibling editors set the same filter keys (-1796420034, -1796420051, -1796419880) through StringTable.gp, and list editors use StringLookup.gp for keys such as -1796285428. Three spellings for one job make it hard to search for where a key is used. They also leave it unclear whether the helpers really agree. I am moving every call site to a single accessor, StringDecryptor.Get, taking the same integer key. Callers then look identical across files.

I could instead keep StringTable.GetString as the canonical name and rewrite the gp callers toward it. Another option is to alias the old names onto one implementation. Aliases would keep the scatter of names alive, though. The other files in this set are already moving to StringDecryptor.Get, so this form should follow suit rather than become the odd one out. I am keeping every numeric key exactly as it is. Changing a key would silently change a column name or caption, and this task must not change any text.

The risky spots are the LocalCurrentRow indexers. If the new accessor returned a different string for -1796281552 or -1796281563, OnShow would throw or bind the wrong column. Saving would then write to the wrong field. Both the read and the write must use the same key, and they do. The shared title key has to resolve once per use, just as before. Whether the old helpers can be deleted depends on remaining callers in other files that I still need to check. Until every form is converted, I'll probably leave them in place. I also need to confirm that StringDecryptor is reachable from the RALNOBEX.SystemForms namespace without a new using directive, or else add one.

A test should pin down that, for each key used here, the new accessor returns the same string the old helper did. That covers the two column keys, the three filter keys and the title key. Beyond that, the test should open the form on a row and check that txtMa_Ct and txtTen_Ct show the row's values. It should save and check that the same columns hold the edited values. It should also check that the window title and the three type filters match what they showed before.